The test harness's single-frame helper does not run input the way the real game loop does. Simulated clicks and key presses can fail to register on screens such as level select. Each test frame should deliver input exactly as a live frame would, so that UI tests can drive screens by clicking and typing.

Right now `TestGame.Frame` calls `window.BeginInputFrame()` first and only then clears `PressedButtons` and `HeldKeys`. So whatever `BeginInputFrame` records as the previous frame's state probably still holds last frame's buttons and keys. A key or click repeated in the next frame may then not count as a fresh press. I want the clearing to happen first, so the window starts the frame believing everything was released, and the injected input then shows up as new. The doc comment needs a small rewording to say this.

The second gap is that the harness never refreshes the cursor in world space. It needs `GameLogic.Instance.drb.bke = window.PixelToWorld()` after the input callback, so that a click position set by the callback is the one used. The field name is unclear, but the real loop probably updates it every frame, and screen hit-testing probably reads it. How the live loop orders these steps still needs a look so the harness matches it. A test should click screen buttons and press keys such as RETURN and ESCAPE across successive frames, and check that each one takes effect.